Several context-menu items in the Caltania form have misspelled field names that no longer match their names in the game: インキョバス, テングテング, ロロゼッタの石碑, ツーハナクス, シルバーメｄヒューサ, ヘエブンズゲイト and くりさけ. Most of these items already show the correct caption, so the mismatch is mainly in the code. It makes items hard to search for, inconsistent with their captions and their Name values, and easy to get wrong when adding handlers. I want every identifier spelled the same as the item it represents, with menu behaviour unchanged.

Each entry in these context menus is a ToolStripMenuItem field. The form is split across several partial-class files: one file declares the fields, and others create them, add them to the strip's AddRange list, and set Name, Size, Text and the Click handler. In most of the misspelled cases, only the identifier is wrong. インキョバスToolStripMenuItem already shows "インキュバス", ロロゼッタの石碑ToolStripMenuItem shows "ロゼッタの石碑", ツーハナクスToolStripMenuItem shows "ツーハンアクス", and シルバーメｄヒューサToolStripMenuItem shows "シルバーメデューサ". So the user sees the right label, but the field name, the Name string and the handler name all carry the typo. The シルバーメｄヒューサ case also contains a stray full-width "ｄ" in the middle of the identifier.

The cause is simple: the identifiers are mistyped, and the typo is repeated in the Name property and in most of the handler names. No behaviour is wrong today, but the code disagrees with the captions, and anyone searching for "インキュバス" or "ツーハンアクス" will not find the field. I will rename every reference together rather than add aliases or leave the declarations as they are. In C# a field name is resolved at compile time, so the declaration, the `new ToolStripMenuItem()` line, the AddRange entry, the property assignments and the `+=` hookup must all match or the build fails. That makes this a rename across files, not a change to one file.

For each item I will fix the field, the comment above its setup block and the Name string, and I will point the Click hookup at the correctly spelled handler, for example インキュバスToolStripMenuItem_Click, ロゼッタの石碑ToolStripMenuItem_Click, ツーハンアクスToolStripMenuItem_Click and シルバーメデューサToolStripMenuItem_Click. The handler methods themselves are defined in files I am not editing here, so they must be renamed to match in the same change. Otherwise the hookups will not compile. テングテング becomes テング and ヘエブンズゲイト becomes ヘブンズゲイト, in the declaration and wherever each is created and listed. Their handler hookups still need checking to see whether they carry the typo too.

くりさけ is a special case. Its Click was already wired to くちさけToolStripMenuItem_Click, so only the field, comment, Name and AddRange entry need to become くちさけ. Its Text still reads "くりさけ", unlike the others, whose captions were already right. I am keeping this work to identifiers, and that caption is a separate question that needs its own look.

One real edge case is that renaming also changes each item's Name string. If any code finds menu items by Name, for example through `Items.Find`, `Items[...]` or saved settings keyed on names, those lookups would silently stop matching, so I need to grep for the old strings. The Size values and the order in each AddRange list stay the same. Another risk is a half-finished rename caused by the full-width character or by similar-looking kana, so I will search for every old spelling and make sure none remain.

A full build is the main check, since any missed reference becomes a compile error. Beyond that, a small UI-level test should open each affected context menu (con悪霊list, con斧list, con鞭list and the others). It should confirm that the renamed item is present in the same position with the same caption, and that clicking it still calls the same handler logic as before.